The byte-order enumeration is used across many model classes, but each class treats "no byte order set" differently: some use a WindowsNoEnum member, others Unknown or _empty_, and the named values are spelled inconsistently (OPAQUE versus MOST_SIGNIFICANT_BYTE_FIRST style). That makes the model hard to use and easy to get wrong when clearing or checking the property. The I-signal-to-PDU mapping's packing byte order should use the same single "not set" value as every other byte-order property, so clearing, split handling and emptiness checks behave the same everywhere.

In this mapping class, PackingByteOrder is reset to ByteOrderEnum.WindowsNoEnum in two places. One is when loading with clearNonSplits and the element is missing. The other is in InternalDeleteNonSplitProperties. The check that decides whether the object still holds non-split data also compares against WindowsNoEnum. Other classes with byte-order properties use Unknown or _empty_ as their "empty" value, and the enum is being normalised so that one member, Unset, means "no value". The named members also get consistent casing (Opaque, MostSignificantByteFirst and so on). Once that member exists, the WindowsNoEnum reference here has to move over, or it breaks the build or points at the wrong sentinel.

I'm replacing WindowsNoEnum with Unset in all three places together. The clear paths and the emptiness check have to agree. If the check compared against a different value than the clear paths write, a freshly cleared mapping would look as if it still carried a packing byte order and would be treated as having non-split content. I'm leaving TransferProperty's TransferPropertyEnum.WindowsNoEnum alone. It is a separate enum and not part of this cleanup.

I still need to look at how this class parses and writes the PACKING-BYTE-ORDER element. If it switches on the old uppercase member names, those cases need the new names. The writer should probably emit nothing for Unset, as it presumably did for the old sentinel. Any other code that compares a byte order against WindowsNoEnum also needs a search. A test should load a mapping without a packing byte order using clearNonSplits, or call the delete-non-splits routine, and then confirm the value is Unset and that the emptiness check reports no remaining data. A round-trip should also confirm that each real byte-order value still serialises unchanged.